Running set-watch-table against an existing watch table silently loses data on the rows it keeps. The table is rebuilt from scratch, so every existing row comes back with only its symbol and display format. The row's monitor trigger, its modify value and its comment are gone after the import, even when the user only asked to change one row's format or add a new symbol. Rows that were already in the table should come back exactly as they were, apart from a format the user explicitly changes. Otherwise users lose hand-entered commissioning values and notes every time they touch the table.

Today the watch table is never patched in place. The code reads the existing rows into Entry objects and merges the requested additions. It then generates a fresh import document and writes it back over the table. Entry only carries Symbol, Format and Address, so anything else the row held never leaves the read step. The reader builds each Entry from the watch entry's symbol, DisplayFormat and Address and nothing more. In the merge, a matched row is replaced by a new Entry copying just Symbol and Address, with the format taken from the request or kept from the old row. The document builder then emits DisplayFormat when present and gives every row a blankComment: a Comment multilingual text with one empty Text per culture. So the loss has two causes: the row model is too narrow, and the writer hard-codes empty comments.

The fix is to widen Entry with what an existing row holds besides its format: MonitorTrigger and ModifyValue as strings, and Comment as the MultilingualText from the watch entry. All three stay null for a row the user is adding. When reading, I fill them with Safe(() => watchEntry.MonitorTrigger.ToString()) and Safe(() => watchEntry.ModifyValue), the same pattern already used for format and address, and take watchEntry.Comment directly. Keeping the MultilingualText object, rather than flattening it to one string, lets the writer pick the text per culture later.

In the merge, I stop building a replacement Entry for a matched row and just set rows[at].Format in place. If I kept the replacement style, I would have to remember to copy every new field. Any field added later would be dropped the same way again. Changing only the one property in place leaves trigger, modify value and comment untouched, and it states the intent: only the format changes.

In the writer, blankComment becomes a function of the row's MultilingualText. For each culture given (or en-US by default), it looks up the item whose Language.Culture.Name equals that culture and writes its Text. A null comment, or a culture with no matching item, still yields an empty Text element, so new rows look exactly as before. ModifyValue and MonitorTrigger are emitted only when non-null, mirroring how a null format leaves DisplayFormat out. I should check the element order against what the import expects for the watch-table entry attributes; I believe DisplayFormat, then ModifyValue, then MonitorTrigger is acceptable.

There are edge cases. Safe probably returns null when the property throws, and then the element is simply omitted. A trigger enum rendered by ToString must match the import's spelling; the fake in the tests uses "Once", which should round-trip. Comments in cultures outside the cultures list are dropped, because only those cultures get items. That is unchanged behaviour for the structure, and probably acceptable. The Signature logic that decides whether the table changed ignores these fields, so carrying them does not trigger extra rewrites.

A test should take a watch table whose Start row has MonitorTrigger Once, ModifyValue TRUE and an en-US comment "start button". It then runs set-watch-table to change Start's format to hex and to add another symbol, and applies the change. Listing the table afterwards should show Hex and Undef formats. The Start row should still report Once and TRUE. A dry run of set-watch-table on that table should produce XML containing <Text>start button</Text>, which proves the comment reaches the generated document.